When a long-running operation in the builder window hits an error partway through, the user needs a way to choose whether to continue. The choices are: go on and be asked again at the next error, go on without any further prompts, or stop now. Without the third option, one bad row can either halt the whole run or flood the user with dialogs.

The form already collects per-row problems through AddError, but nothing lets the user decide mid-run whether an error should stop the work. I want one small helper on the form that shows a YesNoCancel error box. The message starts with the resource MSG_ProgressErrorOccurred, then the specific error text, then PROMPT_DoWishToContinue, with the form's Text as the caption. The caller probably has a loop that keeps a flag saying whether to keep prompting. Passing that flag by ref lets the helper set it when the user picks No, so the loop can stop asking. The return value then only answers "continue or not". Cancel returns false. Yes and No both return true.

The helper should leave ignoreFuture untouched on Yes and Cancel, so a flag the caller already set is never cleared. The loop call sites still need checking so they skip the prompt once the flag is set. A test should pin the three answers: Yes returns true and leaves the flag alone, No returns true and sets it, Cancel returns false.